The FEPA authentication code leaks service clients. In basic authentication, for both the Attiva and Passiva services, the client is closed only when the call succeeds; if the service call throws, the client stays open. In digest authentication, for both services, the client is never closed, not even on success. Under repeated logins or failures this can exhaust connections or sessions. Every authentication path should release its client whether the call succeeds or fails. Failures should still reach callers as the original exception, not as a secondary error from cleanup.

There are four authentication methods: basic and digest, each for the Attiva and Passiva endpoints. Each creates a user-authentication client, builds an input contract and stores the returned `SecurityToken` on the `FEPACredential`. The two basic methods call `client.Close()` after copying the token. The comment in the Attiva one even says an exception from `BasicAuthentication` skips it. The two digest methods call `GetTicket`, build a digest with `CreateDigest`, call `DigestAuthentication` and assign the token, and never close the client at all. So the digest path leaks on every call, and the basic path leaks whenever the service faults.

The obvious fixes are a `finally` that calls `Close`, or a `using` block. Both have a problem with these clients. They expose `Close` and `Abort`, so they are probably WCF-style proxies. Once such a channel is faulted, `Close` itself throws. Dispose calls Close, so `using` has the same issue. Either way the cleanup exception would replace the real one, such as a fault from `BasicAuthentication` or `GetTicket`. Callers would then see a "channel faulted" error instead of the authentication failure. I want the real error to survive. So I call `Close` at the end of the success path, and in a bare `catch` I call `client.Abort()` and rethrow with `throw;`, which keeps the original stack trace. I use the same shape in all four methods so they stay consistent and easy to review.

The try block covers everything from the first service call to `Close`. In the digest methods that includes `CreateDigest` and the second call, so a failure between `GetTicket` and `DigestAuthentication` also aborts the client. If `result.UserIdentity` is null, the NullReferenceException goes through the same abort-and-rethrow route. If `Close` itself throws, control also lands in the catch. Abort then tears the channel down and the `Close` exception propagates. That is acceptable, but there is a subtlety. The token is already written to the credential before `Close`. A caller that catches the exception may find a valid-looking `SecurityToken` on the credential. I keep this ordering because the basic methods already assign before closing. Whether callers rely on the credential staying untouched on failure still needs a look.

Client construction and the input setup stay before the try, as they are now. Those steps make no network call, and if construction failed there would be no client to abort.

Other changes are small. The Attiva basic comment has to say that an exception now aborts the client, not that it skips cleanup. No signatures change, so callers are unaffected. Other places in the project that create service clients may have the same close-only-on-success pattern and are worth checking separately.

For tests, the behaviour to pin down is this. A successful authentication on each of the four paths leaves the credential holding the returned token and the client closed. A failure from the service call reaches the caller as the same exception type the service raised, not a communication-state error. Since these are generated proxies, this probably needs a stub endpoint or a seam around client creation. At minimum I would check that the digest paths now close the client, because that is the most visible leak.